The HorizontalLayout attached property for the layout type is registered under the lowercase name "horizontalLayoutType". Every sibling property uses its accessor name. Any XAML or lookup by name has to use that odd spelling. Register it under HorizontalLayoutType so naming is consistent.

Right now HorizontalLayoutTypeProperty is registered through DependencyProperty.RegisterAttached with the literal string "horizontalLayoutType". The next property, HorizontalLayoutPartTypeProperty, uses nameof(HorizontalLayoutPartType), so it matches its accessor. The doc comment even warns callers that they must use the lowercase spelling. That is a trap: anyone who reads the accessor name and uses it in XAML or a name-based lookup gets a mismatch. The simplest fix is to pass nameof(HorizontalLayoutType), as the sibling does. That keeps the string tied to the identifier and stops it drifting, which a hand-typed literal would not do. I also rewrite the comment so it says the registered name matches the accessor name.

Anything that still relies on the old lowercase name will stop resolving. I still need to search XAML, styles and any string-based property lookups for "horizontalLayoutType" and update them. The nameof here resolves to the text "HorizontalLayoutType", which is also the enum type's name. That text is the intended name either way. A test should pin down that HorizontalLayoutTypeProperty's registered Name equals "HorizontalLayoutType", in the same way as the part-type property.